The agreement dialog (FormAgreementWithdraw) has misspelled member names. The disagree button is called "buttonCancer", and the two click handlers are named "buttonGreeClick" and "buttonDisgreeClick". These names are confusing to read and search for, and they look careless next to the cleanup of similar names elsewhere in the project. Please give these members correct English names. The dialog must look and behave exactly as it does now: the same buttons, captions, layout, tab order, default button and agree/disagree results.

The dialog has two buttons. buttonOK shows "原 则 同 意", starts disabled, and is wired to buttonGreeClick. The second button is declared as buttonCancer. It shows "很 不 同 意" at location (380, 164) with TabIndex 16, and is wired to buttonDisgreeClick, which sets agree to false and calls Close. The form also assigns buttonCancer as its AcceptButton and adds it to Controls. None of these names say what the members are. "Cancer" is a typo for "Cancel", and "Gree"/"Disgree" are typos for "Agree"/"Disagree". Anyone looking for the cancel or agree handler won't find them by searching for the obvious words.

The cause is only in the names, so the fix is a pure rename with no behavioural change. The field becomes buttonCancel and the handlers become buttonAgreeClick and buttonDisagreeClick. I also considered renaming buttonOK to match, or folding both handlers into one method with a parameter. Both ideas go beyond what is wrong and would touch more designer code than needed. buttonOK already reads correctly, and two small handlers are clearer than one that has to branch. I leave the handler bodies alone. That includes the comment in the agree handler saying the flag must be set before Close, because Close raises FormClosing, which reads it.

Every reference has to move together or the project will not compile. That means the field declaration, the construction in InitializeComponent, the designer comment header, the six property assignments, the Click subscriptions on both buttons, the AcceptButton assignment and the Controls.Add call. The control's Name string also changes from "buttonCancer" to "buttonCancel". This is the one place where the rename could leak out at runtime. Anything that looks the control up by its name string, such as a Controls.Find call or a resource entry keyed on the old name, would silently stop matching. I still need to search the project for the old string to make sure nothing depends on it. The handlers are private, so their callers should only be these designer wirings, but I'll grep anyway. The field and handler names appear elsewhere in the file, and other files may reference them too.

Other parts of the project are getting the same kind of tidy-up in parallel. SetZhididMode becomes SetWithdrawMode, and some local variables are renamed. This dialog's names fit the same effort, but nothing here depends on those other edits.

A test should confirm that the form still builds. The cancel button should keep its caption, location, size and TabIndex, and it should still be the AcceptButton. Clicking the disagree button should leave agree false and close the form. Clicking the agree button once it is enabled should set agree true before FormClosing runs, so the closing warning logic sees the correct value. A search for the three old identifiers should return nothing.